The locked chest in the level can't be opened in normal play, because the key it requires ("Truhenschlüssel") is never placed anywhere. A player should find that key in the level, pick it up, select it in the inventory and open the chest, just as the scene intends.

Right now the chest is wired to `ui.useItem` with `useItemName` set to "Truhenschlüssel", and its lid deactivates on `Use`. Nothing in the level spawns that item, though. The only way the test opens the chest is by pushing an `InventarItem` straight into `gc.inventar` and calling `Use`. I'll place a pickup for the key with the existing `Aufheben` helper, a little ahead and to the left at (-1.1, 1.6, 0.65), near the apple. The item is the same one the test builds by hand: name, count 1, "Useable". `Aufheben` currently creates its object at the root. The stone, chest and apple sit under `inhalt`, so I'll give it an optional parent parameter that defaults to null and pass `inhalt`. Existing callers keep their behaviour.

The test then has to play it through. It looks toward the key and presses E to pick it up, turns back to the chest and checks the hint "E) Truhe öffnen". A first E shows "Hier ist ein spezieller Schlüssel nötig". After that it opens the inventory with Tab and the menu, taps the key's slot, presses E again, and asserts the lid is gone and `useItem` is cleared. The look angles need checking so that the view actually lands on the key and then on the chest.